The blur screen-space effect misbehaves in three ways. A blur region that does not start at the framebuffer's left or bottom edge collapses to a sliver or vanishes: for example, blurring the right half of an 8×8 framebuffer draws nothing. When the source texture is plain but the target framebuffer is multisampled, the vertical pass reads the wrong kind of texture. Unloading the effect leaks the vertical-pass shaders and its temporary target texture. The region should be placed relative to its framebuffer, every pairing of plain or multisampled source and target should blur correctly, and unloading should free everything the effect created.

Today the clip-space rectangle for the blur quad is computed by dividing x and y by the region's own width and height. That only works when the region starts at zero. The comment in the code already admits the problem: x=400 with width=800 gives 0..1, then clamps and hides the right edge. For the right half of an 8-wide framebuffer, x=4 and width=4, the left edge maps to 1 and the right edge maps to 3, which clamps to 1. The quad has zero width. PassThroughEffect maps a region by the size of its target. I'll do the same here and divide by Framebuffer.Width and Framebuffer.Height, keeping the clamp to -1..1. The right-half case then becomes 0..1 horizontally and -1..1 vertically.

The shader setup is the second problem. verticalPassMSShader is always built with BlurTextureVerticalMSFragmentShader, and verticalPassShader is always built with the plain entry point. The draw code picks between them per pass. Pass 0 reads the source texture, and later passes read the horizontal target, which is the framebuffer's colour texture. These two can differ in whether they are multisampled. When neither branch for a multisampled source applies, the code falls back to the plain vertical shader with no MS shader. So a plain source blurred into a multisampled framebuffer has its later passes sampling a multisampled texture with a non-MS shader.

I'll tie each shader's entry point to the texture it will actually read. The shader held in verticalPassMSShader takes the MS entry only if this.texture is multisampled. The shader held in verticalPassShader takes the MS entry only if Framebuffer.ColorTexture is multisampled. I'll also add a branch for the case where the source is plain and the framebuffer is multisampled, which swaps the two fields into the local roles. Pass 0 then reads the source with a plain shader, and passes 1 and up read the multisampled target with an MS shader. Renaming the fields or adding a third shader would also work, but it would ripple through the existing branches and the numSamples parameter setup. Keeping the two fields and choosing which one plays which role is smaller. The field names no longer describe their contents exactly, so I'll spell out the mapping in a comment at the swap. The branches above this one already handle a multisampled source, and I'm leaving them alone. I still need to check that, with the new entry-point choices, those branches pick the shader whose entry matches the texture each pass reads. I also need to check that numSamples is only set on a shader compiled with the MS entry.

Unload currently releases only horizontalPassShader and the plane, even though Load also creates both vertical shaders and a temporary vertical-pass target. I'll unload and null both vertical shaders. I'll remove verticalPassTargetTexture through the active window's TextureManager, because that is where it was obtained, and null it. The horizontal target is the framebuffer's own colour texture, so it must not be removed here. Each release is guarded against null so that Unload is safe after a partial load.

One framebuffer change matters here, because this effect reads Framebuffer.ColorTexture to decide multisampling and sample counts. The ColorTexture setter must actually store the texture it is given; otherwise a custom-attached framebuffer reports a stale texture type.

For tests, I want one that loads a blur on the right half of an 8×8 colour-only framebuffer with a 1×1 plain source texture. It should read the plane's corner vertices and expect (0,-1) and (1,1). To reuse the existing corner helper, it has to accept any Effect rather than only PassThroughEffect. The test should also unload the blur and dispose the window cleanly. That exercises the new Unload path on a real GL context.